The Run method's local variable names make it hard to follow. One local is named "notSelectedDevicesDoubleList", yet it holds every listed device, selected or not, whose ID DeviceManager does not already have. A reader easily confuses it with the real list of unselected devices a few lines further down. Another local, "SelectedDevices", is PascalCase like a property, which clashes with the camelCase locals next to it. Please rename these so the names say what the lists contain. Behaviour must stay exactly the same.

Run copies deviceSelection.SelectedDevices and deviceSelection.Devices into lists. It filters the full list down to devices whose ID does not match any entry in DeviceManager.Instance.Devices and adds those to the manager. If the selection is not empty, it calls TryGoOnline with the selected devices. Last, it builds notSelectedDevices with Except and takes those offline on the thread pool. The problem is naming only. "notSelectedDevicesDoubleList" suggests unselected devices or a list of duplicates, but the filter has nothing to do with selection. It holds the devices that are new to the manager, and the comment above it already says so. "SelectedDevices" in PascalCase reads like the property it was copied from, while allDevices and goOnlineDevices are camelCase.

I am renaming them to newDevices and selectedDevices. I considered a longer name such as devicesNotYetRegistered, but newDevices is short and the existing comment explains the ID check. I am keeping notSelectedDevices, because that name is now accurate and no longer clashes with anything. Every use stays inside this method: the Add call, the Count check, the TryGoOnline argument and the Except argument all need the new names. Because these are locals, no other file is affected, and the comments can stay as they are.

No test should change. The existing behaviour to protect is that only IDs missing from the manager get added, TryGoOnline runs only when something is selected, and the unselected devices go offline. A compile plus the current tests is enough to confirm that.